When a row run crosses a column run, the same run can be counted in more than one crossing during a single matching pass. This can produce extra bombs or super gems, or handle cells that are already cleared. Each run should join at most one L, T or super chain per pass, so that specials and scores stay correct.

CheckLOrT compares one row run with one column run. It returns -42 when they do not cross. Otherwise it returns the index of the crossing cell, plus 1000 when a run of five or more is involved. PronadjiLance stores a run once for each of its cells, so the same list appears several times. Nothing stops a run that has already gone into a chain from crossing another run later in the same pass. That is probably where the duplicate specials come from.

I'd rather not dedupe the lists in PronadjiLance, because other code may rely on that layout. Instead I'll add a small check. It walks the run's cells in glavnaMatrica and reports the run as already taken if any gem is null, markedForDestroy or vecProverena. A null cell counts as taken, so an emptied cell can't seed a second chain. The code that loops over row and column pairs must call this check before CheckLOrT and skip runs that are taken. I also need to confirm that vecProverena is set on chained cells in that pass and reset afterwards. A test should build an L or T whose runs show up more than once and assert that exactly one special is created.